Getting QA data from the project task queue goes through an odd static helper class whose name gives no hint of its purpose. It only forwards the call. Readers of ResolveQAData have to trace two extra hops to see what happens. The call should read directly, and nothing about its behaviour should change.

Today ResolveQAData checks that taskQueue is not null and then calls SharedInstanceHolder11.Invoke(taskQueue, SharedInstanceHolder11.Instance). Invoke runs the delegate it is given, and Instance simply returns taskQueue.GetQaData(). So the whole pair is a two-step indirection around one method call. The class name is unclear and says nothing about what it does, and all it adds is a Func allocation and a detour for anyone reading. I'll delete the class and call taskQueue.GetQaData() inline. That is cleaner than renaming the holder or keeping it as a documented wrapper, because it carries no logic of its own.

The null guard stays exactly where it is, so a missing task queue still returns null, as the comment promises. Before deleting the class, I should search the project for any other callers of SharedInstanceHolder11. A test only needs to confirm that ResolveQAData returns whatever GetQaData yields on a stub queue, and returns null when the queue is null.